DragonBreath no longer builds against the reworked category bonus lookup on the spell config's DamageKoef, which now needs a second argument. The flamethrower spells are being moved over to it too. DragonBreath should keep burning exactly as before: total burn is EffectPower times the victim's category bonus, for example 10 and 1.5 giving 15. The real burn and the predicted burn must not drift apart.

DragonBreath works out the total burn in two places. The first is the cast loop, where TryAdd on DamageOverTimeNonStack applies the burn and, only if it was applied, the unit becomes the target. The second is the routine that builds a list of enemies in range and angle that are not burning yet, each paired with its expected burn. Both call DamageKoef.GetBonus with only otherMob.Category. That lookup now needs a second value, probably a fallback or neutral factor. I pass 1, so a category that adds nothing leaves EffectPower unscaled. I still need to check what the parameter means to be sure 1 is neutral.

I change both call sites the same way. If the cast loop and the prediction list used different arguments, the estimate would no longer match the burn actually dealt. FlameThrower and ActivateFlamethrower make the same edit, so all burn spells stay consistent. Any other GetBonus callers in the project still need a look. A test should pin down that EffectPower 10 with a 1.5 bonus still gives 15, and that a category without its own entry gives EffectPower unchanged, in both the real burn and the prediction.